Binding for SequenceEditorNode_WithDuration.GetNodeStatus is broken: the native method lookup asks for a return type of plain "NodeStatus", while the other lookups in the same initializer use fully qualified type names. The lookup should use the return type's full name so the method resolves reliably and the managed wrapper calls the correct native method.

The static initializer of SequenceEditorNode_WithDuration resolves each native method pointer with IL2CPP.GetIl2CppMethod, passing the method name and the return type name as a string. Every entry gives a namespace-qualified name, such as "System.Int32", "System.String" and "System.Single", except GetNodeStatus, which asks for a bare "NodeStatus". If the lookup compares against the return type's full name, as the other entries suggest, then a short name probably will not match, and NativeMethodInfoPtr_GetNodeStatus_Public_Virtual_NodeStatus_0 ends up null or wrong. The fix is to pass "ProjectM.Sequencer.NodeStatus". That is the namespace the sibling SequenceGraphNode binding uses for GraphFunction, and the enum's home should still be confirmed.

I am not relaxing the matching or adding a fallback to short names. That would treat a symptom and could bind the wrong overload. The same short-name pattern also appears in other generated bindings, SequenceGraphNode.get_NodeType and SequencerEventBuilder.GetNodeType, so I am fixing them together. The latter lives in Stunlock.Sequencer in Sequencer.dll, not ProjectM, so its namespace differs, and I need to qualify each enum by its own namespace rather than apply one prefix. A test should check that after class init each of these method pointers is non-zero and that calling GetNodeStatus on a live instance returns without crashing.